The table-building helper that adds columns is called with different named-argument vocabularies in different places: "Var/Symbol/units/HeaderRowCount/BlankRowCount/Data" in the wind wall and cylinder tables, and other sets in the tower, fatigue and ovalling code. Some names are wrong. The value passed as "HeaderRowCount" is really a numeric justification setting, not a row count. This makes every call site hard to read and easy to get wrong. I want one consistent set of argument names that says what each value does. The report tables must render exactly as they do now.

Today this file builds its wall-pressure and cylindrical-wall tables with calls like tbl.Cols.AddCol(Var:="Elev", Symbol:="", units:=..., HeaderRowCount:=2, BlankRowCount:=1, Data:=List_z). Other modules call the same method using HorizJustValue/ItemsCol, thick/wide/thelist, or unitstag/sigs/ncolspan/data. These cannot all be the real parameter names of one method, so the names are drifting out of sync with the definition. At least one is plainly wrong: the value in "HeaderRowCount" controls how numbers are justified, and "BlankRowCount" controls how the header is justified.

I am settling on one naming for the column arguments: Header1 and Header2 for the two header lines, Unit_Sys for the unit tag, Justify_Num and Justify_Hdr for the two justification values, and Rows for the data list. Every AddCol call in this file moves to those names. The argument values stay the same. Each former HeaderRowCount value goes into Justify_Num and each former BlankRowCount value goes into Justify_Hdr. The Force column in the cylinder table has to keep its 1 rather than 2 for number justification, and I need to check that value on purpose. The unit tags, header strings and data lists move across untouched, so the rendered tables should not change.

The Create_Elements calls for walls, substructures and parapets have a separate problem. They pass the windward and side pressures through arguments named Pleewall and Pleewall_Neg, so a windward call reads as if it were supplying leeward pressure. Rather than keep those misleading labels at every call site, I am switching these calls to positional arguments in the same order: name, positive pressure, negative pressure, Pmin, wind direction, windElems. I am doing the same for the Generate_Press_Table calls in the roof and dome paths: header count, roof location, elements, wind direction title, reduction parameter. The calls then no longer depend on the parameter names of those methods.

Going positional carries one risk. Named arguments may be listed in any order, but positional ones must match the declaration exactly. Before I trust the result, I still need to check the signatures of Create_Elements and Generate_Press_Table. If any two adjacent arguments share a type and are swapped, it would compile silently but produce wrong numbers. The riskiest pair is the positive and negative pressure. The Pmin rules must survive intact. Leeward and side walls and substructures pass 0. Windward walls, windward and leeward parapets pass ASCE.Standard.MinimumPressure. The side parapet passes zero pressures. The arched-roof branch must still pass Nothing as the reduction parameter, and the other branch must pass Red.

The rename reaches beyond this file. The other callers of AddCol need the same treatment, including the tower, fatigue and ovalling tables. Their old names, such as HorizJustValue, ItemsCol, thick, wide, thelist and the unitstag/sigs/ncolspan/data set, probably map onto the same slots. Some fatigue calls also pass read-only unit settings, and those need their own consistent names. The method definition itself has to expose these parameter names, or nothing compiles, so I still need to confirm that. A full build is the first check, because any named argument I miss will fail at compile time rather than at run time.

For tests, the key guarantee is byte-identical report output. I would generate the wall MWFRS pressure table for a gable roof and a monoslope roof, where the monoslope version has separate windward and leeward GCpi columns. I would also generate one with tornado loads enabled, so the KvT column appears instead of Kzt, plus the cylindrical wall table and the arched and dome roof pressure tables. Then I compare them with output captured beforehand. Separately, the wind element pressures for windward, leeward, side and parapet elements should be checked to match the previous values exactly, including the minimum-pressure handling on windward walls and parapets.